The module slot data class still refers to the old module type names (the dantePro64… and modType… members) and the old "current value changed" member of the data item change type. The module, data item change, sample rate and other enums are moving to one shared naming set, so this file no longer compiles against it. The class should use the unified names. Its behaviour must stay exactly as it is: the same default module type, the same channel lookups per module type, and the same flag and channel count changes when a slot's module is swapped.

This class builds its items in Init, with the module type defaulting to the "unknown" member alongside the name "empty". It maps a slot and offset to an audio input or output channel depending on the module type. It also reacts to a current-value change of the item named "ModuleType" by undoing the previous module's effects and applying the new module's. Each of those places switches over ModuleTypeId by member name. The change handler compares against DataItemChangeTypeId.DataItemChangeTypeCurrent. Once the enums take the shared names, every one of those references breaks.

The fix is a rename at each reference, and the mapping has to match what the rest of the project uses. The module type table gives the meanings. "C4m", the remote mic pre, goes with MODULE_MIC_INPUT. "C4i", line in, goes with MODULE_ANALOG_INPUT. "C4dio" goes with MODULE_DIGITAL_INPUT_OUTPUT and "C4o" with MODULE_ANALOG_OUTPUT. Unresponsive, unknown and empty go with MODULE_UNRESPONSIVE, MODULE_UNRECOGNIZED and MODULE_EMPTY_SLOT. Here that means dantePro64AninTwsl becomes MODULE_MIC_INPUT, dantePro64AninAes becomes MODULE_ANALOG_INPUT, dantePro64AninDio becomes MODULE_DIGITAL_INPUT_OUTPUT and dantePro64Aout becomes MODULE_ANALOG_OUTPUT. Then dantePro64Gpio becomes MODULE_VIRTUAL_DATA_CABLE, dantePro64Nwl becomes MODULE_UNRESPONSIVE, modTypeAll becomes MODULE_MAX_MODULE_TYPE, modTypeNone becomes MODULE_EMPTY_SLOT and modTypeUnknown becomes MODULE_UNRECOGNIZED. The change type becomes CURRENT_CHANGED.

Some of these pairings are not obvious from the names alone, such as Gpio to virtual data cable and Aes to analog input. I keep them consistent with the table and the device class, not with what the old names suggest. I should still check that the underlying numeric values line up, probably in the enum definition. The input lookup casts a raw type to ModuleTypeId, so a shifted value would silently send a slot down the wrong arm.

I considered adding aliases with the old names to the enum so this file needn't change. I decided against it. Two names per value would keep the confusion the unification is meant to remove, and the other consumers are already moving to the new names. I also keep the explicit "do nothing" arms for every remaining member rather than folding them into a default. That stays closest to the current shape and keeps each member visibly handled.

The edge cases are the same arms as before. The input lookup covers mic, analog input and digital I/O. The output lookup covers analog output and digital I/O. Both require offset < 4 and use the slot * 4 + offset index. The swap logic removes the previous module's flags and adjusts MicInputChannelCt or OutputGainAdjustableChannelCt by 4 for mic and analog output modules. A digital I/O module touches both lists, clearing DioFlag and PresentFlag on its inputs and PresentFlag on its outputs. Any arm that lands on the wrong member changes channel counts, so each renamed case label has to carry over the exact body it had. The Init comment naming the default also needs updating so it doesn't cite a member that no longer exists.

A test should set a slot's ModuleType through each module type and check a few things. A mic module raises MicInputChannelCt by 4, and swapping it out lowers it by 4. An analog output module does the same for OutputGainAdjustableChannelCt. Digital I/O sets and then clears the flags on both input and output channels. Empty, unrecognized and unresponsive types change nothing. A fresh slot should report the unrecognized type with the name "empty" after Init. Changing a pending value of ModuleType must not start a swap.